The login page's code is hard to follow because of its names. The form model is called just "obj", the password-visibility flag is "show1", the method that looks up a company code's service domains has a confusing name, and several locals in the sign-in handler are vague ("v", "key") or look like fields because of a leading underscore. Anyone fixing login bugs has to decode these first. I want the page to read clearly, with names that say what each thing holds or does. Login behaviour, stored keys and what the user sees must stay exactly as they are now.

The page keeps its form state in a `GetTokenModel` field named `obj`. That field is bound to the `MForm` model, to the employee-number, company-code, password and verify-code text fields, and to the agreement checkbox. A bool called `show1` flips the password field between "text" and "password" and picks the eye icon. `ClientCodeChangeNOValue` returns a bool: it calls `_envApi.GetEnvironment` for the current company code, records the code in `clientInfo`, and fills or clears the domains. In `mLogin`, the locals `_authorizeApi` and `_userSvc` look like injected fields, `key` holds a public-key response, `v` holds the outgoing request, and `DestoryAccounts` is misspelled and capitalised like a type.

Nothing here is broken. The trouble is that every reader has to work out what `obj`, `v` or `show1` mean before they can follow the login flow. So I'm renaming. `obj` becomes `loginForm`, `show1` becomes `showPassword`, and `ClientCodeChangeNOValue` becomes `CheckClientCode`, which matches its summary ("检查当前code的相关服务域名") and its true/false result. The locals become `authorizeApi`, `userSvc`, `publicKey`, `request` and `destroyedAccounts`. The comments that mention `obj` or `show1` get updated too, so they stay accurate.

Some names stay on purpose. The local-storage key "DestoryAccounts", the `DestoryAccount` type and its `DestoryTime` property keep their spelling. Renaming the key would orphan data users already have stored, and the type likely lives elsewhere, so changing it would reach past this page. The "username" and "clientcode" keys stay as well. The model's own member names (`userName`, `passWord`, `clientCode`, `verifyCodeSign`, `Agree`) belong to `GetTokenModel`, so I'm leaving them alone too.

I also want to drop two small things. The `(object)` cast on the form's Model parameter isn't needed. In `OnParametersSetAsync`, the two throwaway locals can go: I'll assign the stored values straight into the form. That does change the order slightly. Today both storage reads finish before either field is set. Afterwards, `userName` is set before the `clientcode` read is awaited. Nothing between those awaits reads the form or asks for a render, so I expect no visible difference. The rest of the order stays as it is: `mNewVerifyImg` runs first, and the conditional `ClientCodeChange` call comes after.

Because the method rename touches two call sites, I need to find all of them. One is in `ClientCodeChange` and the other is in `mLogin`'s re-check before sign-in. I should also search the project for any other reference to `ClientCodeChangeNOValue` or to the `obj` field. The method is private, so probably nothing outside the page uses it, but I should still confirm the page markup doesn't refer to either name.

Tests should show that behaviour hasn't moved. Clicking the eye icon still toggles the field type and icon. A new verify image still gets a fresh sign, clears the entered code, and builds its URL from that same sign. The sign must then go out with the login request. A failed company-code lookup still shows the "企业编号有误" toast and stops. A destroyed-account entry less than a day old still blocks login. The password is still RSA-encrypted with OAEP SHA-256 before `GetToken`. After a successful sign-in, the "username" and "clientcode" keys are still written and read back on the next visit.